The document status enum has accumulated several names for the same few states: Done and Completed, Edit and Open and Draft, Null and NotCreated, and so on. Each screen picks its own alias, so the navigator's export, the InProgress-only check near line 818 and print checks are hard to compare with the rest of the client. I want every status check to use one canonical vocabulary (Ready, InProgress, NotExist, plus the remaining distinct states) so the old aliases can go, without changing which documents can be exported or printed.

In this navigator file, three availability checks still use legacy names. The export check allows a non-folder slot with a DocumentId when DocStatus is Done, Completed or Deleted, or Edit when B2LocalContext.IsDebug is set. The check near line 818 returns true only for Edit, once the slot has a DocumentId and a non-empty ExportFormatType. The print check requires DocStatus to differ from Null and PrintingDoc.PresentPrintTemplete to find a template. Other files are moving to canonical names, for example Completed to Ready and New/Draft/InWork to InProgress. So these aliases probably map onto the same underlying states, and I rename them here rather than change any rule.

The mapping is Done and Completed to Ready, Edit to InProgress, and Null to NotExist. I am not inventing new conditions, because the aim is only to stop depending on the aliases. After renaming, the export check tests Ready twice. That is redundant but not wrong, and it can be reduced to a single Ready comparison. Deleted keeps its name. The debug-only InProgress branch still depends on IsDebug.

Before removing the aliases I still need to confirm each old name really had the same value as its new one. If Done and Completed were distinct values, Ready would widen or narrow export. The remaining alias uses in unshown files also need checking. Tests should cover these cases: export enabled for Ready and Deleted, and for InProgress only under debug. The line-818 check returns true only for InProgress. Print is disabled for NotExist even when a template exists.